When the head of a column is the first section of the network, which happens with very small networks or after deleting sections, the calculation does not handle it correctly. It may fail or produce a wrong section list. Such networks should calculate cleanly and give a sensible note, the same way larger networks do.

The loop that collects upstream sections stores `indice_Tuyau` in `Indice_tronçon`. It then steps to `Res._Tuyau(indice_Tuyau).Tronçon_Amont(0) - 1` and only tests for 0 at the bottom, so the body always runs at least once. The comment assumes index 0 is never stored inside the loop, and that the code after the loop appends the single 0 terminator. When the column head already has index 0, that assumption breaks. The body stores 0, then reads the upstream of the first section. What comes back is probably -1 or some other value, so the walk either fails on a bad index or leaves a doubled 0 in the phase list.

Moving the test to the top of the loop fixes the start case. The loop then runs zero times for index 0, and the normal walk stays identical for every other start. I am not adding a separate `If` before the loop, because a top-tested loop states the same thing with less code. A test should open a one-section or two-section network, or delete the first section, and check that calculating gives a note with no error message.